The documentation sidebar's options menu and binding go stale or misbehave in a few ways. If I change the selection but keep the same active element in the same diagram, the sidebar keeps the old binding and menu instead of reflecting the new set. After the sidebar is cleared, reselecting the previous element is ignored. The context diagram can appear twice in the menu when it is also the parent of an edited element. Clicking a menu item after opening it from the title or arrow label leaves the menu open. I want all four fixed so the sidebar tracks the real selection and the menu behaves normally.

Right now the early return in the selection path compares only `this.activeElement` with the incoming active element and `activeDiagram` with `contextDiagram`. When the user adds or removes other elements but keeps the same active one in the same diagram, nothing is rebuilt, so the edited set and the menu stay stale. I want the check to also compare the current `mainEditedElements` with `selectedElements` using `SequenceEqual`. That way a truly identical selection still skips the rebuild, and any change in the set goes through. Comparing in order is stricter than a set comparison, but a needless rebuild only costs some work, which beats missing a real change.

`ClearDocumentation` resets `editedElements` and the labels but leaves `activeElement` in place. So if the same element is selected again after a clear, it can match the old active element and return early, leaving an empty sidebar. Setting `activeElement` to null in the clear removes that. Probably `activeDiagram` could stay set, because the element check alone already forces the mismatch.

When building the menu's diagram list, the parent diagrams of the concrete elements are already made distinct. But the context diagram is appended whenever it is not itself being edited, even if it is already in the list as a parent. That gives a duplicate entry. I'll add a `diagrams.Contains(activeDiagram)` guard so it is added only once, while still never being appended when it is itself under edit.

Both label handlers call `ShowMenu` with the trailing `true` argument. The comment I'm writing explains why that is wrong: it opens the menu as a press, and a label's release never clears that flag, so picking an item leaves the menu open. Dropping the argument goes back to the default behaviour. I should check that other callers of `ShowMenu` that pass the flag from controls that do clear it are unaffected, and that the default really is non-press.

Tests should pin down four things. First, changing the selection while keeping the same active element and diagram rebuilds the binding. Second, reselecting the same element after a clear works. Third, the context diagram appears once when it is also a parent. Fourth, a pick from the label-opened menu closes it.